Shots now fly to their target before their damage arrives, and the moment a shot or shell lands is announced before the damage is. Anything that reacts to that landing moment, such as the blood effect, cannot tell who was hit, because the hits are only decided later when the damage itself is handled. The hits should be settled when the shot lands, so landing effects appear on the characters actually struck. The damage that follows should use those same hits rather than rolling again. Damage raised without a landing moment first should behave as it does today.

Today `onDamage` works out the hits for each `DamageEvent`. It returns early when there is no attacker, or when `Summaries` is already filled, which marks an event that needs no resolving here. Otherwise it calls `resolveAttack` for a targeted shot or `resolveArea` for a blast. It then walks the summaries and finishes with `hearShot`. The firing code is changing so that the projectile flies first, then a landing event carrying the `DamageEvent` is raised, then the damage event itself. Its listeners fire before any resolving has happened, so they see an empty `Summaries` and cannot place blood on the hit characters.

I will listen for the landing event in `BattleManager` and resolve the carried `DamageEvent` there, pulling the targeted-or-area branch out into a small `resolve` helper so both paths share it. The catch is that when the damage event follows, its `Summaries` is no longer empty, and the existing guard would skip it entirely, so nobody would take damage. I could drop or loosen that guard, but it probably exists for events that arrive with summaries already filled, and those must still be ignored. Instead I will remember which events I resolved at landing in a `HashSet<DamageEvent>`. `onDamage` then removes the event from the set. A landed event skips the resolve step but still runs the summary loop and `hearShot`. An event that never landed follows the old path unchanged.

Edge cases. A landing event with no attacker is ignored, and so is one whose summaries are already filled. Either way it is never added to the set, so the old early return still applies when its damage arrives. If the same event lands twice, `Add` returns false and it is not resolved again. Removing the event in `onDamage` keeps the set from growing across a battle, although an impact never followed by its damage would linger. The firing code raises both events back to back, so this is probably fine. Matching relies on the same `DamageEvent` instance being passed, which the firing code does. The listener also has to be added and removed alongside the others.

A test should fire at the gunner and check two things. First, that a listener on the landing event already sees the gunner as damaged. Second, that the damage which follows is applied once, using the same hits, with no second roll.